In the JobTests test that restarts the SDK and clicks the home button, the expression that counts log lines beginning with a given prefix is written out four times. That makes the test noisy and easy to get subtly wrong. I want a single shared way for tests to count such lines, so assertions read clearly.

Right now the test counts "HUD Manager::Waking Up" and "PSDK::Display::Closed" lines by splitting Log on '\n' and counting lines that StartsWith the prefix. It does this before and after each action, so the same lambda appears four times. The GameTest base class already has a static EventCount helper for PsdkHost events, and log counting belongs next to it. I'll add LogCount(string start) there as an instance method, not a static one, because it reads the instance Log. It keeps exactly the same semantics: split on '\n', prefix match with StartsWith.

Since the behaviour stays the same, the tests should not need any other changes. The restart must still produce exactly one more wake line, and the home click exactly one more close line. Other tests probably contain the same inline pattern and are worth a look for reuse. The prefix match keeps its existing edge cases. StartsWith uses the default culture comparison, and a line ending with '\r' still matches because only the start is compared.